When one instance processes several documents in a row, a dynamic find entry that gets a substitute from listDK for one document stays static for every later document. Later documents then reuse the first document's substitute value instead of reading the entry from their own data. A substitute should affect only the document that supplies it.

In the loop over listFindInfo, a dynamic entry is normally skipped and filled later by SetDynamicData. The exception is when fInfo.Replaced is set and listDK contains both the entry's key and "Replaced". In that case the code copies the substitute into fInfo.data and clears fInfo.Dynamic. Because FindInfo objects live on in the instance, that cleared flag persists. On the next document the entry is treated as static, with stale data, and never goes back to dynamic. The existing comment even states this behavior as the rule.

I don't want to rebuild listFindInfo for every document, and I don't want to snapshot the whole list. Instead I add a Substituted flag to FindInfo that marks an entry made static only by a substitute. At the start of each pass, any substituted entry is restored to Dynamic and its mark is cleared. The substitute check then runs again, so a document that supplies its own substitute still gets it. Entries that were static from the start are left alone. I also need to check other places that read or copy Dynamic, probably in SetDynamicData or in clone logic. A test should process one document with a substitute, then a second without one, and confirm that the second takes the value from its own data.